The two generator handlers on the item form, button1_Click (tiered fusion items) and button2_Click (random-stat items), are very hard to read and maintain. Their local variables have meaningless names such as array, text, text2, text3, num, num2, list2 and list3, and the comments have to explain what each one holds. Please give these locals names that say what they are for, and update the comments to match. This is a readability cleanup only. The generated ShopGoods, Fusion and Item0 SQL files, the text box output and the messages must stay exactly as they are for the same input.

Both handlers split txtIDs on newlines, load a Shop_Goods_Info for each ID and count upward from Shop_Goods_Data.GetLastTemplateID(). button1_Click builds three strings. text collects the insert queries, text2 the fusion rows and text3 the base (+0) IDs for the Item0 file. num2 and num3 carry the stat and Property7 values, text4 holds the base name, text5 holds the roman tier suffix, and list2 collects every new ID. button2_Click draws attack, defence and agility through GetRandomValue into num3 to num5, gets a total in num7, and sets Luck to num minus num7. None of this is hard logic, but nothing in the names tells you any of it.

The problem is naming, not behaviour, so I want a change that is a pure rename. In button1_Click I use ids, goodsSql, fusionSql, baseIds, newIds, templateId, baseName, stat, property7, tier, fromId, toId and rate. The loop width num4 becomes tiersPerItem. In button2_Click I use maxValue, templateId, goodsSql, attack, defence, agility, total and luck. The fourth ref argument to GetRandomValue is never read in this method, so I call it unused. I have not checked what GetRandomValue writes into it, so that needs a look before anyone gives it a more specific name. The two methods reuse names like ids, templateId and goodsSql, but each is local to its own method, so nothing collides.

One change goes a little past renaming. list3 is just another reference to list2, taken right before the modulo check. I drop it and use newIds directly. Since it was the same list object, the count check and the indexing read the same data as before. I considered keeping a second name for the sliced view, but an alias of the same list only makes a reader wonder whether it is a copy.

The comments refer to the old names: text5 carrying over between items, list2 growing six at a time, list3's order, and text6/text7/text8 in the fusion row comment. They all have to be reworded to the new names, or they become misleading. I leave the text alone: the Vietnamese messages, the item description, the "184" prefix, the tab-separated layout and the file name pieces passed to ham.MadeFile. The MadeFile arguments and richTextBox2.Text just take the renamed variables. I also leave shop_Goods_Info, the ham instance and the loop counters i, j, k and l alone, because those names are already clear enough.

Edge cases only matter here in the sense that they must not move. IDs that resolve to TemplateID 0 still skip without advancing templateId in button1_Click. In button2_Click templateId is still incremented before the check. The short-circuit for an empty ID list and the maxValue < 15 guard stay as they are, and so does Convert.ToInt16 on txtMaxvalue. The statement order in the tier loop is the same: increment, set suffix, append base ID or rename, assign fields, bump stats, then read InsertQuery. So each row still carries its own tier's values.

To verify, I run both buttons against a fixed database state and a fixed list of IDs, including one that resolves to TemplateID 0, before and after the rename. With default inputs, the ShopGoods, Fusion and Item0 files from button1 should match byte for byte, and so should the richTextBox2 contents. For button2 the random draws get in the way of exact comparison. There a check should pin down the invariants instead: template IDs advance once per input line, and Attack, Defence, Agility and Luck add up to maxValue.